When several SpecFlow packages sit in the local packages folder, the generator picked is not reliably the newest one. It should come from the package with the highest version, even when versions like 2.10.0 and 2.9.0 sit side by side. Otherwise an outdated generator gets used.

Today the detected package folders are put in order with SafeOrderBy, and the last entry is treated as the most recent version. I'm not sure exactly how SafeOrderBy compares entries, but it probably orders the folder path strings as text. A textual order puts "2.10.0" before "2.9.0", so Last() can return an older package, and its tools subfolder then becomes the generator path.

I want to order by the version itself. For each folder I take the file name, find the first match of three dot-separated number groups, and parse it as a Version. If nothing matches or parsing fails, I fall back to 0.0, so odd folder names sort first rather than throwing. A second, ordinal sort on the path keeps ties deterministic. Four-part versions or prerelease suffixes only count by their first three numbers. I also need to check that Regex is imported. A test should pin down that 2.10.0 wins over 2.9.0, and that a folder name with no version does not get picked over a versioned one.